The new mobile screens (the mailbox, work history, and verifying an email or phone for two-step sign-in) have no localized text for several of their messages. These include confirming a permanent mail delete, asking the user to select mail, "no work history" and "nothing matches your filter" notices, code-resent and method-verified alerts, saved two-step preferences, prompting to choose a verification method, a "need help" alert title, and a failed-payment message. These screens should show proper, translatable text from the app's shared resources instead of hard-coded or missing strings, so wording stays consistent and localizable.

The strongly typed resource class in the CALDAZA.UI.Mobile namespace exposes each shared string as an internal static property. Each getter calls ResourceManager.GetString with a key identical to the property name and the current resourceCulture. Existing alerts such as ALERT_NO_INTERNET, ALERT_VERIFICATION_SENT and PAYMENTACTIVITY_FOOTERTEXT all follow that shape. Nothing exists yet for the messages the new page models need. Those are MFAVerifyOTPPageModel, which sends a code, allows a limited number of resends and then verifies; WorkHistoryPageModel, which has an empty-state text and a separate "no filter data" flag; and MailboxPageModel, which has delete-forever and selection actions.

I'm adding accessors in the same pattern. They are ALERT_MFA_METHOD_VERIFIED, ALERT_SELECT_VERIFICATION_METHOD, ALERT_TITLE_NEEDHELP, ALERT_VERIFICATION_CODE_RESENT and PAYMENTACTIVITY_FAILED_TEXT, plus ALERT_MAIL_DELETE_FOREVER, ALERT_MFA_PREFERENCES_SAVED, ALERT_SELECT_MAIL, WORK_HISTORY_NO_DATA and WORK_HISTORY_NO_FILTER_DATA. I could have the page models call ResourceManager.GetString with literal keys themselves. The typed properties are better because every other screen already reads text this way, and a misspelled property name fails at compile time instead of quietly producing null at runtime. Half of the new accessors go in alphabetical position next to their neighbours. The other five go after LOGOUT_NOTIFICATION_TEXT at the end of the class, which is harmless because lookup is by key, not position.

The main edge case is that an accessor only works if the matching entry exists in the neutral resource file. GetString returns null for a missing key, and an alert with a null message would show blank or could throw, depending on how the alert helper treats it. So the resx entries need adding with exactly these key names. Any culture-specific resource files probably need them too, or at least fall back to the neutral text. Since this class is normally regenerated from the resx, the two have to agree, or a regeneration will drop or reorder properties. I still need to check that the resx and the designer stay in sync.

Beyond the resources, the new page models, and probably the payment activity screen for the failed text, have to actually reference these properties. The "need help" title probably belongs to an alert on the verification or sign-in flow. The verification-method prompt should appear when the user tries to continue without choosing email or phone. I'll confirm each call site uses the intended accessor and not a similar older one such as ALERT_VERIFICATION_SENT.

A test should pin down two things for the default culture. First, each of the ten new properties returns a non-null, non-empty string. Second, the key passed to GetString matches the property name. That catches a missing or misspelled resx entry directly. It is also worth checking that the work history screen shows the no-data text when the list is empty and the no-filter-data text when only the filtered range is empty.